The server settings control in the client framework has two problems. When it shows a server that is not the configured default, the "default" checkbox can stay ticked from an earlier display, so it gives the wrong answer. And if the control has no server bound, clicking the default checkbox, leaving the host, port, web service or description fields, or changing the protocol can throw a null reference exception. The checkbox should always show whether the shown server is the default, and the control should quietly ignore edits when no server is bound.

In the load routine, once AppConfig is fetched from m_AppSettingManager.GetPartConfig(), the code compares AServerInfo.ID with AppConfig.ServiceID and sets m_chkDefault.Checked to true on a match. It never sets it to false. So if the control is reused, or the designer state starts checked, a non-default server still shows as default. Setting Checked straight from the comparison result fixes both cases and avoids adding an else branch.

The event handlers m_txtHostName_Leave, m_cboProtocol_SelectedIndexChanged, m_txtPort_Leave, m_txtWebService_Leave and m_txtDescription_Leave check only m_IsLoaded before writing to m_ServerInfo. m_IsLoaded is set to true at the end of loading even when the null-guarded branch is skipped, so it is probably possible to be "loaded" with m_ServerInfo still null. I add m_ServerInfo != null to each existing condition. That is the smallest change, and it keeps the meaning of m_IsLoaded as it is. I don't fold it into m_IsLoaded, because that flag may matter elsewhere. m_chkDefault_Click has no m_IsLoaded guard, so I add an early return when m_ServerInfo is null before the platform-type branching. I should check that the rest of that handler doesn't need to run anyway, for example to clear a stored default. It reads server data, so skipping it looks right.

Tests should cover loading a default server and then a non-default one into the same control, and expect the checkbox to end up unchecked. They should also raise each of these events with no server bound and expect no exception and no change to configuration.